In the editor, a Context Trigger condition with a custom location shows handles in the scene, but dragging them does not edit the condition. Dragging the position handle should move the custom position, and dragging the radius handle should resize the trigger radius.

The handles are probably drawn and can be clicked, but a drag does not write back to the condition. I want a drag that starts on a handle's point to edit what that handle stands for. The position handle sets customPosition, and the radius handle changes triggerRadius. customPosition is stored in the trigger's local space, so the drag has to convert the world point back through the trigger's transform rather than store it raw. The radius handle sits on the circle around the current custom position. After the centre moves, the radius handle must follow the new centre, and the radius becomes the distance from that centre.

The test should pin down both effects in order. First I drag the position handle from the origin to (1, 2) and check that the world position is (1, 0, 2), so the scene's two axes map to x and z. Then I click the radius handle on the circle around the moved centre at (1, 4) and drag it to (1, 5), and the radius should come out as 3. That second step also checks that the radius handle uses the new centre. The harness probably needs sceneclick and scenedrag commands if it lacks them, and that still needs a look.